The two fields that go with the score and coin properties in the Game class are named key and keyy. Those names don't say which property each one belongs to, and keyy reads like a typo. I'd like names that make each field's owner clear, with no change in behaviour.

Right now the score property reads and writes _score together with key, and coin does the same with _coin and keyy. Both setters assign a fresh UnityEngine.Random.Range value to their field before storing. The logic is correct. Only the naming is the problem: keyy makes the two fields easy to mix up, and a slip between them would quietly corrupt one of the values. I'm renaming them to scoreKey and coinKey so each matches its property.

The two properties repeat the same pattern, so I could pull them into a small shared wrapper type. That is a bigger change, though, and this one is only about clarity, so I'm keeping it to a rename. The fields have no access modifier, which makes them private, so other files probably don't reference them. I still need to check for any reflection or serialization that uses the old names.

A test should set score and coin and read each back unchanged, including after repeated sets. It should also check that setting one leaves the other untouched.